When a new database is seeded, the default admin user's display name and the default company's phone and fax labels are written in Persian, but they come out as question marks or garbled text on servers whose default collation is not Arabic/Persian. The seeded values should read back exactly as the Persian text intended, regardless of the server's collation, so the first login and company screens display correctly.

The seeding code builds plain SQL strings and runs them through ExecuteCommand. Most Persian literals in the Company insert, such as CompanyName, Manager and Address, already carry the N prefix. The Users insert passes 'مدیر سیستم' for uName, and the Company insert passes 'تلفن' and 'فکس' for Phone and Fax, all without it. A literal without N is a non-Unicode string in SQL Server, so its characters are converted through the code page of the database collation before they reach the column. On a Latin collation, Persian characters have no mapping and are stored as '?', even if the column itself is nvarchar, which it probably is given the other N literals.

The fix that matches the surrounding code is to add N to those three literals. Parameterising every insert would also work, but the whole file uses inline SQL, and that rewrite is out of scope. ASCII-only values such as 'admin', 'VOIP IP ADDRESS' and '5038' need no change. I am not touching the Password literal here; how it is stored is a separate question. A test should seed a database whose collation is not Arabic, then read back Users.uName and Company.Phone and Company.Fax and check that each matches the Persian string exactly.